Scenes are laid out as flat lists of objects with no sense of where anything sits. Every GUI button and text therefore starts at the same spot and can be tapped from the start. Buttons for menus the player has not reached yet, islands on map pages they have not scrolled to, and next-arrows that should only appear after a win can all be pressed early. HUD and menu texts also start blank instead of showing their scene values, such as "Continue?" or a diamond count of 0. Scene layouts need to say where objects sit, relative to a parent, and what a GUI text says at the start, so that only what is really on screen can be tapped.

Today each layout token without `=` creates an object, and `^Parent` attaches it to an earlier object with a plain `transform.parent` assignment. Nothing sets a position, so every object stays wherever it was created. A child keeps that place instead of moving with its parent. So a parent panel that the menu code slides on and off screen carries nothing useful with it. GUINew, GUIYes, the Icon buttons of all three map themes, and GUI-iOS-ArrowNext all sit in the same place from the first frame. The tests' "tap" command, which only finds objects on screen, can reach them whenever it likes.

I want the layout to carry two more facts: where an object sits in viewport terms, and the starting text of a GUI text. For position I'll add a `>X,Y` suffix after the name and before any `^Parent`. The body name is the token with the `^` part and then the `>` part cut off. The coordinates are the `>` part of the text before `^`, parsed with the invariant culture so a comma-decimal locale can't break them. That also needs `System.Globalization` in scope.

When a token has a parent, I'll make its place local. After parenting I set `localPosition` to the position the object already holds. With `>` given, that is the offset from the parent. Without it, the child lands on the parent's own place. That last case matters: before, a child kept its own place and ignored its parent's. I considered giving positions in world space and leaving parenting alone. But then a child would stay put when its panel moves, which defeats the point of grouping. The parent has to come earlier in the layout, since `made[...]` is looked up directly. Negative values like `-0.5` are fine because only `>` and `,` are split on.

For starting text I'll reuse the `=` alias path, with keys of the form `Name.text`. After the wiring loop settles, every alias whose key ends in `.text` sets that object's `guiText.text`. Doing it after wiring means the text is in place before any Start code runs. These keys live in the same dictionary as `Field=Object` and `Type.Field=Value`. I still need to check that `Wire` can't misread `HudDiamonds.text` or `GreenText.text` as a type-field setting.

Then the layouts. On GameStart, the buttons move into ContinueGUI, ConfirmGUI, DifficultyGUI and ControlsGUI, a TiltGUI panel joins them, and some panels start off to the right. GreenText starts as "Continue?". On MapScene, each island page becomes MapJungle, MapIce or MapFire. That page holds its island art, its arrows, and each icon with its coin and two texts. A GameCenterButton starts hidden. On Coins and on Island, the next arrow hangs under a NextSign. On Island, the HUD pieces become GUIHud's children and HudDiamonds starts at 0. New fields are wired as well: DiamondIcon on both results screens, and Home/Map buttons on GameComplete.

The tests should pin down that things off screen can't be tapped. After choosing a new game, GUINew must report "nothing named GUINew on screen", and the "Are You Sure?" prompt must not appear. On the map, Icon3-0 must be unreachable from the Jungle page. Tapping GUI-iOS-ArrowNext too early, or tapping ArrowNext before it is shown, must be refused. Text checks should be scoped to the right phase of the output. "Continue?" should be checked only after the confirm or news steps, and HudDiamonds should be checked before and after BallGo. That way the new starting text can't hide a missing update.